The artifact categories have several names for the same thing. Messages, Chats, Contacts, call logs and so on each go by two or three spellings across extractors and the recover screen. As a result, the "recover chats with key" action, the conversation layout and the grid/conversation gating can point at a name the rest of the app no longer uses. One consistent set of category names is wanted, so that those actions target the same categories the extractors produce.

In `RecoverViewModel`, the chats-with-key action starts a guided scan for `ArtifactType.Chats`. `CanConversation` checks `Messages or Chats`. `Allowed` keeps Grid away from `Messages`, `Contacts`, `CallLog` and `Chats`, and limits Conversation to `Messages` and `Chats`. Elsewhere, extractors emit `Message`, `Contact`, `CallLog`, and the readable-copies code in this same view model moves from `Chat` to `MessengerChat`. The companion bundle extractor is dropping `SmsMessage`, `ContactRecord` and `CallLogEntry`. The BlackBerry extractor is moving `CallRecord` to `CallLog`, `Task` to `Note` and `WebHistory` to `Url`. The plural names here probably stop existing once the duplicates go, so this file has to follow. I am settling on `Message`, `Contact`, `CallLog` and `MessengerChat` rather than keeping aliases, because parallel names are exactly what let categories drift apart.

I only rename the cases; the logic stays the same: Grid is still refused for the four record kinds, and Conversation is allowed only for messages and messenger chats. Anything else that matches on the old names, such as tab builders, filters, localisation keys and serialized data, still needs a check. A test should pin down that `Allowed` rejects Grid and accepts Conversation for `Message` and `MessengerChat`. It should also check that the guided scan asks for `MessengerChat`.